The paint handler for the RSS menu items keeps the Bitmap it draws in a local called ИмяРисунка ("image name"). The variable holds the image itself, not a name, so the name misleads anyone reading the handler. The local should get a name that matches what it holds, with drawing behaviour left exactly as it is.

ПрорисовкаПунктаМеню finds the index of the sender in МенюRSS.Items. It defaults to the Выход resource and replaces it with ОПрограмме, Обновить, Автозагрузка or СписокПубликаций for indices 0 through 3. It then draws the chosen bitmap at 26, 1. The only flaw is the local ИмяРисунка. It is typed Bitmap and assigned resource bitmaps, yet it reads as if it were a string key. Renaming it to Рисунок ("image") states what it really is. I could restructure the if/else chain into a switch or an array lookup, but that goes beyond what is asked and would change more than a name.

The variable is local to this method, so no other code refers to it and nothing else needs updating. The default case for any index other than 0–3, including -1 when the sender is not found, still falls back to Выход. The draw coordinates are unchanged. Since behaviour is identical, a build that compiles and a quick check that each menu item still paints its icon is enough.